Deleting a record group can skip the "当前分组包含数据记录，您确认要删除吗?" confirmation even though the group still holds records. The prompt should appear whenever the group has any records at all, not only when records happen to be listed in the view, so users do not lose data by accident.

Today the handler decides whether to ask for confirmation by checking Lview.Items.Count. The list view holds only the current page of records, so it is not a reliable signal of whether the group is empty. If the list is empty for whatever reason, the deletion goes straight to RemotingWebServer.DeleteRecordGroup with no prompt, even when the group contains data. The subfolder check before it is unaffected.

The track bar tBarView already has Maximum set to the group's record count, so I'll test tBarView.Maximum == 0 instead. That reflects the whole group rather than the visible page. I also want to rewrite the comment so it says that Maximum is the record count. I should still confirm that Maximum is refreshed whenever the selected group changes, so it never goes stale. A test should cover a group that has records while the list view is empty or showing another page. The prompt must appear there. It should not appear when the group is truly empty.